When an assembly has no known name, the launcher falls back to its description for the status label. The local holding the description attributes is called `tmp`, which hides what it holds. It should get a clear name, with no change in behaviour.

When `text` is empty, the code asks `args.LoadedAssembly` for its `AssemblyDescriptionAttribute` entries without inheritance and stores the result in `tmp`. If the array is non-null and not empty, it casts the first element and takes `Description` as the label text. That text is then checked for keywords such as "Desaware" and "Atalasoft" to choose friendlier wording. The name `tmp` gives a reader no hint that the array holds assembly description attributes. I am renaming it to `descriptions`.

I could also switch to a single-attribute lookup or a typed helper, which the cast suggests. That would be more than a readability fix, though, and could change how a missing attribute is handled. So I keep the same call, the null and length guard, and the first-element cast. The variable is local to this `if` block, but I should still check that nothing later in the block refers to `tmp`. Behaviour should stay the same: an assembly with a matching keyword still gets the substituted text, any other description is shown as-is, and an empty description still hides the label.